Passing a non-string value such as a number to DebugUtil's Log, Warning or Error functions fails because the value is cast to a string before it goes to the on-screen log. Any object should be accepted and shown on screen as its text form.

The logging methods in DebugUtil take an object parameter and hand it straight to Debug.Log, LogWarning or LogError, which cope with any object. They then call ScreenLog with (string)szLog. That is a hard cast, so an int or any other non-string throws an invalid cast, and the on-screen text is never written. The three break-style variants that call Debug.Break use the same cast and have the same fault. A null argument casts to null without trouble, so that case works today and I must keep it working.

I will replace the cast with szLog?.ToString(). This gives every object its text form, and null still passes through as null. I prefer this to narrowing the parameter type to string, because that would break existing callers that pass objects. In the test I will log Warning(7) next to the existing "42" string and assert that "7" appears in EngineHost.guiTexts once the LogDisplayer has stepped.